Refreshing an invoice's KSeF status from the e-archive service does not work in the shell today. It fails when it tries to turn the service's reported status into the program's KSeF invoice state. Users need the refreshed status, the KSeF number and the date saved on their sale documents.

The container registration method already wires up the e-archive invoice services (V2 and V3 by name) and the invoice data service that builds invoices from sale documents. Nothing registers an AutoMapper IMapper, though. The KSeF status refresh needs one to turn the e-archive service's status into KSeFInvoiceState, so probably it cannot be resolved, or it fails when it runs. The state is then stored through the invoice status service as an int in the sale document's KSeF fields.

I plan to register a single IMapper instance built from an empty MapperConfiguration. I am not adding a profile with an explicit map. AutoMapper's built-in conversions already cover this: enum to enum by name, falling back to the number, and a string to an enum by its name. I will leave a comment saying so. The edge case is a status name with no match in KSeFInvoiceState, which then falls back to the numeric value. A test should resolve IMapper from the container and map each e-archive status to the expected KSeFInvoiceState.